In the cosmetics code that builds the hat shape, the flat cylinder that forms the hat's brim sits in a variable called `tail`. The name misleads anyone reading or tuning the hat geometry. It should carry a name that says it is the brim, with no visual change.

In this hat case the code builds a band and then a second cylinder primitive. It strips it, parents it to `go`, scales it to 3r across by 0.08r on Y, places it at 0.10r, and paints it with `c`. The comment above it already calls it the brim, 0.16r thick and spanning 0.02r to 0.18r above the origin. The variable is still named `tail`, which is probably a leftover from copying another cosmetic's code. Renaming it to `brim` brings the name in line with the comment and the shape. This matches the related renames across the project, which swap vague locals for names that say what they hold.

This is purely a local rename. The calls to `Strip`, `SetParent`, scale, position and `Paint` and their arguments all stay the same. The variable is declared inside this case, so I only need to check that no other `brim` is already declared in that scope or any scope enclosing it. No behavior changes, so a test only needs to confirm that the hat still builds and renders the same.